The "add to SKU" button handler is hard to follow because its locals have meaningless names. `ss` marks a selected row with an empty material or SKU name. `str` collects products that already exist. `flag` records that at least one new SKU was written. Anyone maintaining the write-back and messaging logic has to work out these meanings by reading the whole method. The locals should have names that state their purpose. Behaviour and the messages the user sees must stay exactly the same.

In `btnaddtosku_Click`, the handler first loops over the selected rows. If any row has a blank `materials` or `skuname`, it sets `ss` and breaks out. Only when `ss` is false does the save loop run. Rows whose SKU already exists in `bs_sku` have "产品:" plus material and name appended to `str`. Rows that do not exist set `flag` and get a new `bs_sku` row. At the end, if `str` is not empty, "已存在." is appended. If `flag` is set, the existing-product list plus "回填完毕!" is shown. Otherwise another message appears; the comment calls it the nothing-to-write-back message.

I'm renaming `ss` to `missingName`, `str` to `existingSkus` and `flag` to `skuAdded`. The names come from what each variable gates or collects. The comment next to the final message already speaks in those terms, so the code will now match it. One small cleanup goes along with this: `str.ToString() != ""` calls ToString on a string, which adds nothing, so a plain comparison is enough. Nothing is restructured; the `== false` comparison and the reverse iteration stay as they are. Files nearby get the same treatment: `obj` becomes `lastPrice` in the price-history lookup, and `num` becomes `truncated` in the rounding helper.

This is rename-only, so there is nothing new to test. A regression check should confirm three things. A selection with a blank name writes nothing. A mix of new and existing SKUs shows the "已存在" list followed by "回填完毕!". A selection where every SKU already exists shows only the alternate message. I also need to check that every use of the old names is updated, or the build will break.